Two synchronous methods on ReplicationProject start connecting the source database and return before that connection finishes. Callers therefore use a source that is only half set up, and any failure goes unnoticed. Both should block until the source connection is done and raise its errors.

At present a synchronous method builds a database through MetaAdapter.Creator.NewDatabase, sets its command timeout, and then calls ConnectSourceAsync without waiting. AssignConnections does the same before AssignPrimaryDatabase. The returned Task is dropped. So the method can return, or AssignPrimaryDatabase can run, while the source is still being set up, and any exception ends up on a task nobody observes. I keep these methods synchronous and block on the task with GetAwaiter().GetResult() rather than Wait(), because that rethrows the original exception instead of an AggregateException. Turning the callers async would spread the change through every caller, so I avoid it.

Blocking on async code can deadlock under a synchronization context. Alongside this, the await on FetchMetadataAsync in ReplicationProject3 gets ConfigureAwait(false). Other awaits along the ConnectSourceAsync path probably need checking for the same thing. A test should show that the source is fully connected when AssignConnections returns, and that a failure from ConnectSourceAsync reaches the caller.